The edge API's bend-insertion method is exposed under an unreadable name, `FXXb`. Callers across the layout code, and users extending it, cannot tell what it does without digging. It should be available under a clear, descriptive name, `AddBend`, that callers use directly, with no change in behavior.

In this file, the code that merges an in-edge with an out-edge through a bend calls `inEdge.FXXb(x, y, null, RelativePosition.After)` in three places. It appends the bend location, then the out-edge's source port location if it differs, then each of the out-edge's bends, all after the existing bends. The method obviously adds a bend at a coordinate relative to a reference bend, or to the end when the reference is null. The name hides that. I'm renaming it to `AddBend` on the edge type and updating every call site to match. Other members get the same treatment: `nmQ` becomes `Next` on list cells, and the edge traversal links become `NextLinked` and `Next`.

This is a pure rename, so argument order, the null reference and `RelativePosition.After` stay exactly as they are. The route through the bend must not change. Any remaining reference to the old name will fail to compile, which helps catch callers I miss. A test should check that merging two edges produces the same bend sequence, in the same order, as before the rename.